The map room test reaches the map by calling game internals: it unlocks room 5 through the map manager and shows the map panel directly, so it never checks that real play unlocks the map. It should reach the map the way a player does, through the story, and then travel to a room opened by that play.

Today MapMovesToARoomAndSaves starts a new game and reaches step 4. It then reaches into GameManager.instance._mapManager.UnlockRoom(5) and UIManager.instance.ShowMapPanel(), and only after that taps MapIcon and GoLab. Because of those direct calls, the test passes even if the story never turns on the map icon or never opens a room. The story test already has a script that walks the tutorial with taps and waits. I am moving that loop into Play as a shared Steps helper, along with a ToStep17 script, so both tests can drive real play. I am not copying the loop into this test.

At step 17 the map icon is on and the control room is open, but there is no sign in this test that the lab is open through the map. So I travel to GoControl_Room instead. That changes the expected panel to Room6 and the saved Position to 6. The close-button check should also expect Room6. The test should still assert the map panel opens, closes on travel, and logs no errors.